The design-time markup analysis reports property values with the wrong format, such as an unparseable number. A value too large for the target numeric type instead throws an unhandled overflow exception, so no error is shown. Overflowing values should get the same conversion error in the editor.

Today the conversion of propertyValueText to the expected type sits in a try block whose only catch is for FormatException. A literal that parses but does not fit the type, for example a very large number for an Int32 property, probably throws OverflowException. That escapes this handler, so the user gets no ErrorInfo tag and the analyzer itself may fail. The existing comment already admits this gap.

I'll widen the catch with an exception filter that accepts FormatException or OverflowException. That way both share the same body, which covers the empty-value message and the general conversion message, and I don't duplicate that logic in a second catch block. I prefer the filter to catching every Exception because unrelated failures should still surface. I'll also update the comment to match. A test should check that an out-of-range integer value yields the "cannot be converted to expected type" error rather than an exception. It should also check that empty and malformed values still give their existing messages.